Two small helpers in GenericFunctions, the screen-index calculation and the layer-mask lookup, each put their result into a throwaway local and then return it on the next line. Tidy them so each returns its expression directly, with no change in behaviour.

The screen helper works out screenNumberFloat from the x position against GameConstants.IPAD_RESOLUTION. It stores Mathf.CeilToInt(screenNumberFloat + 1) in screenIndex and returns it straight away. The layer helper stores 1 << LayerMask.NameToLayer(layerName) in layerUI, then returns that. Neither local is used again or adds meaning. The name layerUI is even misleading, since the method accepts any layer name, not just UI. Returning the expression directly drops the noise and the wrong name. I leave screenNumberFloat alone, because it pairs with the comment about rounding up.

The expressions stay exactly the same, so the results do too. That includes the odd cases the existing comment describes: an unknown layer name gives -1 from NameToLayer, and shifting 1 by -1 sets only the top bit. Existing tests of either helper should still pass unchanged. A worthwhile check is that a position at a screen boundary and an unknown layer name return the same values as before.